The end-of-round reward screen stores the round's score, maximum combo and towers destroyed in locals named currentScore10, currentCombo10 and currentTower10. Those names are misleading: the "10" suffix means nothing, and they are easy to confuse with the UI label fields currentScore, currentCombo and currentTower. Rename the locals so each one plainly says what it holds. Behaviour must stay exactly the same.

In Start, RewardManager reads the score from ScoreManager, the round's max combo from ComboManager and the towers destroyed from GameManager. It writes each value into a label, then passes the same three values to UserStatistics.SetBestCombo/SetBestScore/SetBestTower and to the LeaderboardManager report calls. The locals differ from the label fields only by a "10" suffix whose meaning is unclear. That makes it easy to pass the wrong one, for example the combo into the score report. I'll rename them to score, maxCombo and towersDestroyed, matching the getters they come from, and update every use in the method. This fits a wider naming cleanup across the project. Elsewhere it is replacing opaque names like num, num2 and text, redundant class qualifiers and casts. For example, LeaderboardManager's Report drops an explicit long cast, which is only a widening conversion.

The risk is purely mechanical, so I need to check three things. Each label still gets its matching value. Each SetBest* call still gets its matching value. Each Report* call still gets its matching value, with no pairs swapped. The coin logic in between uses recentCoin and oldAllCoin, which are untouched. Nothing outside Start refers to these locals, so no other file needs changing for this part. A test would end a round with distinct known values for score, combo and towers. It would then check that each label's text, each best-statistic and each leaderboard report gets the right number.